The paramID property on SetAnimatorBool uses a local named `field` inside its getter and setter. Newer C# versions treat `field` as a keyword inside property accessors, so the build warns or misreads it. I want this property to compile cleanly on newer language versions and still read and write the native int in place, exactly as it does now.

Both accessors of paramID compute the address of the native int by adding the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_paramID)` to the object pointer. They store it in a local called `field`, then dereference it as `int*`. Newer C# versions make `field` a contextual keyword inside property accessors, where it means the compiler-generated backing field. Depending on the language version, this local either draws a warning or stops meaning what the code intends. The arithmetic itself is correct, and the comment about no write barrier still holds for a plain int.

The smallest fix is to write the local as `@field` in both the declaration and the dereference. That keeps it a plain identifier, so behaviour and the shape of the accessor stay the same. Renaming it to something like `ptr` would also work, but escaping keeps the name the accessors already use. Other generated accessors in the project that declare a local `field` probably need the same treatment, so I should search for them. A check should build with a newer language version and warnings treated as errors. It should also confirm that setting paramID and reading it back returns the same int.